Several player input and physics behaviours are wrong. A single press of the fire or slow-motion button can act more than once, because each callback phase counts, so slow motion can't be reliably toggled on and off. Ground and contact checks ignore the configured colliding layers. When the player dies during slow motion, time stays slowed for good. Each press should act exactly once, contacts should respect the layers, and death should restore normal time.

OnFire1 and OnToggleSlowMo run on every callback the input system sends: started, performed and canceled. So one click probably fires more than once, and one slow-mo press flips inSlowMo more than once. The fix is to return early unless context.started. I choose started over performed so a press acts right away. The contact filter sets layerMask to collidingLayers, but ContactFilter2D only applies the mask when useLayerMask is true. Right now every layer counts as a contact. Setting that flag fixes it, and the Goombox filter needs the same change. Test levels that relied on the unfiltered behaviour have to add Platform to collidingLayers.

OnDisable only disables input. When the player object is deactivated on death, Unity also stops the slow-mo coroutine. That coroutine is what would restore Time.timeScale, so time stays slow forever. I reset inSlowMo and Time.timeScale to 1 there instead of trying to keep the coroutine running. Tests should check that one press toggles slow mo, that a second press ends it, that dying while slowed leaves timeScale at 1, and that holding fire shoots only once. The pause-menu tests that held Mouse1 down need to tap it instead.